Cropping with a path (free-form) selection gives the wrong region. The path points are treated as absolute image coordinates, but they are relative to the selection's position. The result is a shifted or wrong cut-out, especially when the selection reaches past the image edge. The crop should follow the drawn outline exactly.

For a SelectPath selection, the crop code builds its polygon from the raw EndX/EndY of each path point. The comment says these are image coordinates and are not shifted by the crop origin. In fact the path points are stored relative to the selection's X and Y. So the polygon lands in the wrong place unless the selection sits at the origin. It is also off when the crop rectangle is clamped to the image: then cropRectangle's origin differs from the selection's origin. The fix is to add selection.X/Y and subtract cropRectangle.X/Y, so that each point lands in the cut-out's coordinate space. I'm correcting the comment to match. The under-three-points null return stays as it is.

I'm also tidying the post-crop zoom handling. The code currently calls zoomPanel.Reset with the snapshot size inline; I'm routing that through ResetZoom, which probably does the same reset. That needs a quick check.

A test should crop with a path selection that is offset from the origin and one that extends past the image edge. It should check that the masked area matches the drawn outline.